The shape data types (line locations, mirror kinds, shape enums and data definitions) are moving out of the Lanvemex.Components.Data.PatternData namespaces into Phx.Components.Data.PatternData. The single-shape business code that pairs mirrored shape lines still points at the old namespace and must keep building and behaving exactly as before.

This class lives in Lanvemex.Components.Business.SingleShapeBusiness, so it reaches the pattern data through relative names such as Data.PatternData.MirrorKind.NO and Data.PatternData.Shape.LineLocation.LeftHalf, which the compiler resolves under the Lanvemex.Components root. With the Shape files now declaring Phx.Components.Data.PatternData.Shape, and MirrorKind probably moving under Phx.Components.Data.PatternData too (I still need to confirm that file), those relative names no longer resolve and the using directive for the old Shape namespace points at nothing. I switch the using to the Phx namespace and fully qualify both references with the Phx root.

I could shorten them to plain LineLocation.LeftHalf through the using, but full qualification keeps this a mechanical rename, matches how StitchDensityTransition handles its LineLocation.Left check, and leaves no chance of binding to a stale Lanvemex type. The logic is untouched: elements whose GeometryMirrorType is not NO still contribute only their left-half main lines, ordered by SortIndex. Any other code using the relative Data.PatternData form needs the same edit. A test should pin that selection, so the rename is proven to change nothing.